The nine-wave win test for Level1OptimizedV2 keeps firing the default weapon and uses a long look at each bunny. The run should arm the player with the stronger weapons first and then aim more briefly. That way the scripted run can reach the win scene within its turn limit, and the assertions on the scene and on the desert land stage status hold.

Right now the test enters Level1OptimizedV2 and loops for up to 100 turns while the scene has not changed. Each turn it picks the first of Bunny, BlackBunny or GiantBunny still present and looks at it for 4 before waiting 2.6. If none is present, it tilts to 30, waits 2.7 and tilts back to 0. It never touches the weapon buttons, so it probably shoots only the starting gun. Tougher bunnies can then use up turns, and the test may fail to reach the win scene.

Before the loop I'll look at shotgunButton and then machineGunButton for 1.1 each. That is probably long enough to select them through the gaze mechanic. I could add a separate press command, but gazing matches how the level is already driven. With heavier weapons, a look of 2 per target should be enough, and it speeds up each turn. The test still pins down that the scene becomes "win" and that getStageStatus returns 1.